If the user acknowledgments file exists but can't be read, for example because it is locked or access is denied, the service starts with an empty list. A later save then writes that empty list over the file, and every acknowledgment the user has ever given is lost. A failed read must not wipe the data stored on disk.

The load path creates an empty userAcknowledgements list before trying to read the file. Any exception is caught and logged, so the service carries on with an empty list. The save method writes whenever the list is non-null, which means after a failed read it serializes the empty list and overwrites the file. That is harmless when the file is missing or corrupt. It is destructive when the read failed only because of a temporary I/O problem or a permissions problem, because the real data is still on disk.

I'll keep the empty-list fallback so callers never see null. I'll add a flag that is reset at the start of each load and set in the catch block only when the exception is an IOException or an UnauthorizedAccessException. Save then skips writing while the flag is set. A deserialization failure from malformed JSON won't set the flag, so a corrupt file can still be replaced. I need to check whether a missing file throws FileNotFoundException inside this try, because that is an IOException and would block the first save. Tests should cover three cases: a locked or denied file is left untouched on save, bad JSON is still overwritten, and a successful reload clears the flag.